When an engineer creates a section on a device and picks a section type, such as a fire section, the copy of that section under the site in the sites tree does not carry the type. The sites tree therefore does not treat the new section as a fire section, and the fire alarm reset action does not appear for it. The sites tree should report the same section type as the devices tree, so operators see the right actions for a newly created fire section without logging in again.

The data service builds each site's copy of a device section from the united section. It copies fields such as AffectColorMemory, the site name, ScheduleId and Tracert, but it never sets Detector. The device-side section knows its type, and the site-side copy keeps the default. Anything in the sites tree that depends on the type gets the wrong answer, so StopFireAlarmVisible stays false for a fire section. The fix is to copy Detector from the united section when the site section is built, in the same place as the other fields. That is better than deriving the type later in the sites view model, because it keeps one source of truth. I still need to check whether the site copy is also refreshed somewhere on rename and needs the same field.

The current tree test creates the section with CreateSection's default type, so it would not catch this. I'll switch it to device 10003, which sits on Склад ООО «Вектор» (site 3), and select the type with Id 3 from SectionTypes. I'm treating Id 3 as a fire type, and the test assertion is what will confirm that. After the "sectionCreated" message I'll open the sites dock, select site 3's section with Id 2, and assert StopFireAlarmVisible. This assumes the site has a single device, which the test's lookup expects.

The rename step sends the type along with the new name. Its assertion then has to expect Detector 3 instead of the default 1, which also shows that renaming does not reset the chosen type.